The test comments in the scare tests open with labels such as "Job 36:" and "Job 37:". Those labels point at work tracking that means nothing to someone reading the tests today. They add noise and will get more misleading as the code moves on. Each comment should just say what its test checks. The tests, their names and their behaviour stay exactly as they are. Only the leading job reference goes. The result should be comments that stand on their own and read cleanly for anyone who opens the file later.

Several tests in ScareTests have a one-line summary comment above their [Fact] attribute, and each of these starts with "Job 36:" or "Job 37:". The rest of each comment is a useful plain description. For example, the doll rushes after half a second of gaze, a held gaze closes the painting's eyes, OnlyPlayerTrigger relays enter/stay/exit, and the watchers follow the player. The job prefix carries no meaning inside the code, and the reader cannot resolve it from the file. That is the whole problem: a stale reference to outside bookkeeping sits in front of otherwise good documentation.

I could rewrite the comments more fully or move them into the test names. The test names already read well, though, and the descriptions are accurate, so the smallest honest fix is to drop the prefix and capitalise the first word that is left. The text keeps "ScaryDrawer", "OnlyPlayerTrigger's" and "DontLookMe" as identifiers, so those stay exactly as they are. The rest of each sentence stays word for word, so nothing the comments promise about behaviour shifts.

There is no runtime effect. Only comments change, and the method bodies, helpers like Gaze and Heat, and the assertions are untouched. No other file changes alongside this one. I should search the rest of the project for leftover "Job" references so the clean-up is consistent, but I won't assume what they contain.

No new test is needed, because nothing behavioural moves. The existing tests should still build and pass unchanged, and that confirms the edit really is comment-only.